When a KYC mail of type "2" goes out for a client whose PAN has no party row in the back office yet, the client e-mail lookup fails by indexing into an empty result. Such new clients are normal, so a missing party row should not make the lookup fail. The registration should still be mailed and logged as "Send Mail".

Right now GetClientEmail runs the partymst query by PITAXNO and reads dtb.Rows[0]["EMAILNO"] without checking the row count. For a PAN with no row, that is an index-out-of-range failure inside the lookup itself. Its doc comment and the comment in the sendMail branch both describe it that way. In that branch the result goes straight into new MailAddress for msg.To, and toID moves to CC.

I want the lookup to report "nothing found" instead of failing. I'll read the first row only when dtb.Rows.Count > 0 and otherwise return emailcc unchanged. The summary will promise "", so I need to confirm emailcc is initialised to an empty string. An empty address still makes MailAddress throw, so the failure moves to the caller. I'll update both comments to say that.

I still need to check how the try/catch around that MailAddress call reacts to this exception. The new test expects a dialog, a received mail for K603, and a KYC_MAILINGLOG row with STATUS "Send Mail". The test adds K603 to KDC_MASTER with no party row and sends type "2" inside Dialogs. It should pin down exactly that outcome.